The reservation-export method GetRezAl is hard to follow because its locals have names that say nothing or mislead. `Not1` holds the quoted list of supplier codes that the SQL filters *on*, not a list of exclusions. `sendResNoList` holds supplier codes, not reservation numbers. `s1` and `dT1` are opaque. Anyone reading or changing the long query text has to work out what each one means. I want these locals to have names that describe their contents, so the method reads correctly. Inputs, the generated SQL and the returned results must not change at all.

GetRezAl takes a comma-separated `Supplier` string and splits it into an array. It walks each entry and returns null as soon as any entry is longer than 10 characters. Otherwise it builds one string in which every code is wrapped in single quotes, has its own apostrophes doubled, and is joined to the others with commas. That string is spliced into several `IN (...)` clauses. One filters the service join on `dbo.IsEmpty(SSup.HandlingSupplier, SSup.Code)`. Others appear in the main reservation filter and its FLIGHT/TRANSPORT `exists` branch, in the `SendOptDate` subquery, in the detail query restricted to `#ResList`, and in the flight-location subquery. Finally the whole query runs through `MyDB.ExecuteDataTable`, and the method loops over the rows to fill `TTVReservationResult` objects.

The trouble is only the names. `sendResNoList` suggests reservation numbers, but it holds supplier codes. `Not1` reads like a "not in" list, yet every use is a positive `in (...)` match on the handling supplier. Someone skimming the SQL could easily invert the logic in their head. `s1` and `dT1` carry no meaning. I'll rename them to `supplierCodes`, `supplierList`, `supplierCode` and `dtReservations`, which say what each one holds.

The code invites larger changes, and I'm leaving them out on purpose. The list-building loop could move into a helper. The `IN` lists could become query parameters. Both would change how the SQL text is produced, and the parameter route would change what reaches the server. That is a separate piece of work with its own risk and testing. This pass should be a pure rename, so the query string stays byte-for-byte the same. I'm also keeping the length check, the early `return null`, the apostrophe doubling and the separator logic exactly as they are.

The main risk is a missed occurrence. `Not1` appears in many concatenations spread over a long method, some far below where it is built. A leftover reference won't compile, so the compiler will catch any I miss. The other risk is a name collision. The method is large, so I need to confirm that nothing already in scope is called `supplierList`, `supplierCodes`, `supplierCode` or `dtReservations`. C# would reject a duplicate local, but a field with the same name would compile and silently shadow, so that needs a look. The old names appear only as C# identifiers, never inside the SQL string literals, so renaming them cannot alter the generated query.

The same cleanup also covers the sibling service methods in this namespace. There, locals such as `dtDDBMaster`, `strSQLCount` and `Market` really hold a CustomRegID lookup or an insert statement, so they get matching names. One file also has a redundant `using` of its own namespace that can go. Those edits are renames too. Each file must still compile, and no query text should change.

Checking this means confirming that behaviour is unchanged. For a fixed `Supplier` input, the SQL passed to `ExecuteDataTable` should be identical before and after. That includes a single code, several comma-separated codes, and a code containing an apostrophe, which must still come out doubled. A code longer than 10 characters should still make the method return null. The early-exit path that returns an empty `ListReturn` should behave as before. Capturing the SQL string, or running against a known dataset and comparing the returned `TTVReservationResult` lists, would pin this down.